When an administrator changes the permissions of a user group or a user rank, the change is saved but nobody sees it. Reading a group's permissions, or resolving a user's permissions, keeps returning the old cached values until those cache entries expire or are removed by hand. Filling in defaults for a group's permissions can also write into the shared cached collection. After a group or rank permission update, later reads of that group's permissions and of any affected user's permissions should return the stored values. A member of that group should be allowed what was just granted.

Right now UpdatePermissionItemRolesInRole and UpdatePermissionItemRolesInUserRank only pass the new item roles to PermissionDataProvider. Both group permissions and merged user permissions are cached under keys built by GetCacheKey_PermissionItemRolesInUserRole and GetCacheKey_UserPermission, and the merged user result is stored with CachingExpirationTypes.UntilChanged. The doc comment on the update method already admits that nothing clears these keys, so cached readers keep the old values. There is a second problem in the role branch, where `_role != null`. The default items from GetPermissionItemsCanAssociateWithUserRole are filled into `_perms`, and that is probably the very collection held in the cache. Each read can therefore change shared state.

Removing keys on update looks like the obvious fix, but it does not fit. A group update affects the UserPermission entry of every member in every application, and I have no cheap way to list those keys. Instead I plan to keep a private static update count, append it to both the group key and the user key, and increment it with Interlocked.Increment after each of the two update methods writes. Any update then moves every reader to fresh keys at once. The cost is that the old entries stay in the cache until they are evicted. I increment after the provider call, not before. If the count rose first, a reader in between could cache the pre-update data under the new key. In the order I use, a reader can only cache fresh data under the old key, and that key is about to be abandoned.

For the defaults, I clone `_perms` before adding to it, so the cached collection stays untouched. I still need to confirm that PermissionCollection.Clone copies deeply enough that changing an item in the copy cannot reach the cached one. The comment where the merged user permissions are cached needs rewording. A change to the user's groups still requires removing that key by hand, but a group or rank permission update now changes the key. The key-format example comments should show the extra count segment. GetCacheKey_PermissionItemRolesInUserRank does not include the count, so I still need to check how cached rank permissions are refreshed after UpdatePermissionItemRolesInUserRank.

A test should update group 6101's "i6-Post" item to Allow with AllowedValue 20 through UpdatePermissionItemRolesInRole. It should then assert that GetPermissionItemRolesInUserRole(6101, 6199) returns 20, and that ResolveUserPermission for user 6121 in application 6199 validates "i6-Post" at 20. Together these cover both cached keys after a real update.